When an assay is removed from a blend by name, the blend keeps reacting to later edits of that assay as if it were still a member. A removed member should stop affecting the blend, so that editing it no longer marks the blend as having updated assays.

Right now RemoveAssay(name) checks that the name is in _assayList, calls SetInputChanged and drops the entry, but it never detaches theAssay_AssayChanged. Probably that handler was hooked up when the assay was added, and on the case's own assay of that name, not on the copy the blend stores in _assayList. So unhooking it from the stored copy would do nothing. I have to look up the original through _case.FindAssay(name) and take the handler off that object. I'll guard against a null return in case the case no longer holds an assay under that name. Removal still returns the result of _assayList.Remove.

The test adds two plain assays, A and B, at 0.5 each. It removes B by name and asserts that this returns true. Then it edits a cell in B's "Cuts" raw data. It checks that the blend's Assays now hold only "A" and that UpdatedAssays is empty. That proves the edit no longer reaches the blend.